When the change-review appendix is split into files of 500 entries each, each later file also repeats every entry from the files before it. The third file, for example, ends up holding the entries of all three groups. Each appendix file should contain only the entries of its own group, so the output files are correct and do not grow with every group.

Right now the AppendixHeader Document and its HeaderBuilder are created once, before the loop over PageCount groups. Inside the loop each group builds a fresh AppendixDoc from the change-review template, but the content goes into that one shared header document. The shared document keeps growing, so every file saved after the first carries the earlier groups' content too. The comment above RowSplitSize even describes this accumulation.

The simplest fix is to load a fresh header document and builder at the top of each loop iteration, the same way AppendixDoc is already handled. Cloning the header document would also work, but reloading from the template matches the existing pattern and is easier to read. The comment should be rewritten to describe the per-file behavior. A test should use more than 500 Compares, for example 1001, and check that each resulting file holds only its own slice of entries, with the last file holding the single remainder entry.